ANSI colour escape sequences render with the wrong colours in our emulated terminals. Red text shows up blue, blue shows up red, and the other hues are wrong in the same way. Resetting attributes with "ESC[0m" clears bold, blink and the rest, but the colours set earlier stay in place instead of going back to the terminal's chosen colour style. A bare "ESC[m", which should mean the same as "ESC[0m", does not reset anything. Programs that colour their output and then reset it leave the screen looking broken. SGR colour and reset handling should behave the way a standard terminal does.

In this terminal's SGR handler, codes 30–37 and 40–47 assign foregroundColor and backgroundColor straight from Color.X.ToArgb(). ToArgb packs the value with blue in the low byte. The display buffer holds red in the low byte, so red and blue swap whenever the value is drawn. That explains why red comes out blue and blue comes out red. Black, white, green and magenta are symmetric in R and B, so they look right and hide the bug. Yellow and cyan swap with each other.

I could flip the byte order where the buffer is read. Other paths probably already write colours in the buffer's layout, though, such as the colour-style code. Changing the reader would break those. The safer fix is a small protected static helper in the base terminal class that builds a Color with R and B swapped and then calls ToArgb. Both SGR handlers call it for all sixteen cases. That keeps the conversion in one place, and the comment on the helper explains the byte layout.

For reset, case 0 only calls SetAttribute(ConsoleAttribute.CLEAR), so the colours chosen by 3x/4x codes stay in effect. I'll also call SetColor(currentColorStyle) there, so fore- and background return to the active style. currentColorStyle is private in the base class, so it has to become protected for the derived terminals to reach it. The empty "ESC[m" case belongs in the base parser. When the final byte is 'm' and no parameters were collected, I'll add a 0 before calling ProcessSGR, because the handler loops over parameters and an empty list does nothing.

The other terminal class has the same switch and needs the same edits. Probably every ProcessSGR override should get a look to confirm none still uses raw ToArgb. Edge cases include a reset in the middle of a list such as "0;31": the loop runs in order, so the colour after the reset should win. Tests should check that code 31 writes a buffer value that draws as red and 34 one that draws as blue, that 33 and 36 are not swapped, that "ESC[0m" and "ESC[m" both restore the current style's colours after a colour change, and that "ESC[0;31m" ends up red.